The client app file does not compile against the reorganized RallaVia namespaces. Its using aliases still point at old locations, it imports an unused ColorVisionHideLink namespace, and RelayCommand's ICommand is ambiguous. The client should build again without any change in behaviour.

Today the file aliases Render to RallaVia.Graphics.Control, License to RallaVia.Media.License and Device to RallaVia.Backend.Device, and it imports ColorVisionHideLink. The types were moved, so these aliases no longer resolve. The companion files show the same reorganization: IProgram.Skd now lives under RallaVia, and code there refers to RallaVia.Render. I am pointing the aliases at RallaVia.Render, RallaVia.License and RallaVia.Device, and dropping the ColorVisionHideLink import, which probably has nothing left to supply once the move is done.

RelayCommand implements ICommand. With the new imports that name is probably ambiguous, or it resolves to some other ICommand. I am writing it out in full as System.Windows.Input.ICommand rather than reshuffling the usings, which keeps the fix local to this file. Other files still need a look for similar clashes. Beyond a clean build, a test should check that RelayCommand still works as a WPF command binding and that CanExecuteChanged is raised as before.